An object that is still being created and has no owner yet reports no Document. InstanceContainer's path constructor needs a document at exactly that point. The host needs a per-thread notion of "the current document" that new, unowned objects belong to until a document takes them in.

Today the Document getter walks up the owners and returns the first document it finds, or null. An object in the CREATE state that nobody owns yet therefore always gets null. InstanceContainer's path constructor runs in that state and needs a document, probably to resolve or load the path against it. I could thread a document through every constructor, but that touches many call sites. Instead I'll add a thread-static field behind a public static CurrentDocument property that the host sets and resets to null. The getter falls back to it only when m_state is CREATE and Owner is null. Objects that are owned, or that are not being created, keep the old behaviour.

Being thread-static means parallel sessions on other threads don't see each other's document. It also means the value is null by default, so nothing changes unless the host sets it. A test should set CurrentDocument and check that a freshly created unowned object reports that document. It should also check that the same object reports null once the value is cleared, and that the fallback does not apply after the object stops being unowned or leaves CREATE.